The Options dialog reorders its category list depending on how it is opened. Asking for the Units, Time or Device panel moves that panel to the top, so the categories shuffle between openings. The plain Options command also always opens on General and ignores the panel the user last picked. The categories should always appear in one fixed order. A direct request should open on the asked-for panel. The plain command should open on the first panel or on the user's last choice.

Today `Show` takes a `Panel_t` and picks the matching panel object from `lUnits`, `lTime` or `lDevice`, falling back to `lGeneral`. It adds that panel to the form first and then adds the rest of the fixed list, skipping it. The form opens on whichever panel comes first, so that is the only way to choose the opening panel, and it is also why the button order changes. `ShowDialog` passes `Panel_t.eGeneral`, so General always comes first and is always shown, and any panel the user picked before is overridden.

I want to add the panels in their fixed order every time and select the opening panel separately. `Show` will take a nullable `Panel_t`. `ShowDialog` will pass null, which leaves the form's own default in place: the first panel, or probably the last one the user chose, since the form keeps a selected key. When a panel is asked for, I call a new form method, `SelectPanel`, with that panel's `Text`. It goes through `SwitchPanel` with the current `mSelectedKey`, so it shows the panel the way its category button would, but does not store it as the user's choice. Opening Options from a Units shortcut therefore does not change where the next plain opening lands. This depends on panel `Text` values being unique, which I still need to check.

A test should pin down several things. The category order is the same from every entry point. A request opens on the requested panel. A plain opening afterwards still shows the user's earlier choice.